The live companion animator no longer builds against the current cloth and animation APIs. It creates its cloth instance without the cloth material and passes an argument to the animator update that the update call no longer accepts. The companion should build again and keep the same cloth and animation behaviour, so that companions can animate and simulate cloth.

In LiveCompanionAnimator the cloth instance is created in two places. One is when cloth is enabled and the model has cloth physics data. The other is when the solver is recreated after a discontinuity. Both call the LiveClothInstance constructor with only _model.ClothPhysics. The per-frame update calls Animator.Update(seconds, advancePlaybackTimers: true). Both calls follow signatures that have since changed. The cloth instance now wants the material passed in. The update probably advances playback timers on its own, so that named argument has no counterpart any more. The appearance renderer has already dropped a similar looping argument from its update call in the same way.

I'll pass _model.ClothPhysics.Material as the second argument at both construction sites. Both sites already check that ClothPhysics is not null, so reading Material is guarded. I won't build a separate material source, because the model's cloth data already carries it. For the update I'll call Animator.Update(seconds). I still need to check that timers still advance by default, so that the jump and locomotion handling that follows behaves as before. A test should confirm that enabling cloth and resetting both produce a fresh instance with the model's material. It should also confirm that non-looping clips still latch and then return to locomotion.